Two mainframe nodes in the static data table have mismatched balance values. On the Reward node, one threshold reads 340 while its neighbouring groups use 380. On the later node, one max reads 19 while its sibling is 18. Both should be made consistent so difficulty scales predictably.

In MainframesStaticDataTable each node entry carries several triplets that look like a value, a step and a cap, with comments marking the intended max. For the Reward node the first triplet starts at 340, while the next triplet and the following standalone value are both 380. The "// 15max" comment matches the caps, so the 340 looks like a leftover from earlier tuning. For the node gated on dataTable_IncreaseDropQueueSize being completed, the first triplet is 460, 5, 18 and is commented "// 18max", but the second triplet caps at 19. That breaks the symmetry the other fields keep.

I'm treating these as data errors and fixing only the values: 340 becomes 380 and 19 becomes 18. I'm not changing the table's structure. Which field each constructor position maps to still needs a look so I'm sure the right slot is touched. A test, or at least a quick check, should confirm that the paired triplets of these two nodes now match, and that the caps agree with the commented maxima.